Several interfaces in the solsaBex namespace that the terrain-model (DGM) code relies on still carry the old garvotor_ prefix. This covers the property interface, the horizon, horizon hull, edge and vertex interfaces, the named-point interface and the free-cut tool. They are moving to the isl_ naming. Until every consumer follows, the modules that implement or reference these interfaces won't build together. This file has the terrain model with a reference point and the obsolete DataDGM wrapper, and it must compile against the renamed interfaces. Behaviour and serialized data must stay exactly the same.

In this file, PointAndLineDGM implements solsaBex.garvotor_interface_property. It stores its terrain in an internaldgm property typed as solsaBex.garvotor_interface_dgmHorizon, and in the hull check it pulls a List<garvotor_interface_dgmHorizonHull> from internaldgm.IF_GetHullList(). The obsolete Aufmassassistent_DataDGM does the same thing. It implements the property interface, holds an internalDGM field of the horizon type, takes one in its constructor, and casts back to that type after cb.AddObjectNullable during serialization version 1. The interfaces are being renamed to isl_interface_property, isl_interface_dgmHorizon and isl_interface_dgmHorizonHull, and dgmHorizon is switching to the new property and horizon names as well. So every reference here has to follow, or the file stops compiling.

I'll treat this as a pure type rename with no aliases. A using-alias or a thin forwarding interface would keep the old names around and let the two spellings drift apart, and the other modules are switching outright anyway. I'm leaving the lorlaZa.garvotor_interface_drawable and dalbetia_interface references alone, because those interfaces aren't part of this rename. The serialization path only changes the cast target. The object passed through AddObjectNullable is still the same instance, so version-1 data should round-trip unchanged. That holds as long as the serializer identifies types by concrete class and not by interface name, which I should still confirm. The hull check keeps its behaviour: it looks only at the first hull and returns false when the list is empty.

Other implementers and callers in the project, such as AxisObject, CommonDataNamedLine and the rest of the DGM module, are getting the same rename. I still need to search for any leftover garvotor_interface_dgm* or garvotor_interface_property references that would break the build. A useful test loads an older saved project that contains both PointAndLineDGM and the obsolete DataDGM, re-saves it, and checks that the horizon reference survives and that the hull-containment result is unchanged.